An account whose end date has passed, and which has no start date, should be refused on every way in, not only at auto login. The test covers auto login alone. The password change on Default.aspx also needs checking so that an expired account cannot use it to get back in.

The present test, AutoLoginRefusesAnAccountPastItsEndDateWithoutAStartDate, sets bob's EndDate (Id 3) to yesterday and checks that AutoLogin returns a message starting with "Auto Login Failed: ". The finally block presumably restores the row. Only the auto-login path is pinned down. Nothing checks that the password-change flow on Default.aspx applies the same end-date rule when StartDate is null. The risk is that a date check which only fires when both dates are set, or which lives only in auto login, would let an expired user change the password and so regain access.

I am broadening the test rather than adding a new one, because the setup and the cleanup are the same. I am renaming it so the name no longer mentions auto login alone. The new assertion calls Change against Default.aspx with bob's current password and a new matching pair, and expects the result not to be "3". "3" is probably the success code. I still need to check that value in the Change helper. I also need to make sure a refused change leaves bob's stored password untouched, so the Passwords fixture stays valid for later tests.